Status-code lookup by name gives different answers depending on a cache flag: without the cache "Modified" is found, with it only "5: Modified" is. Callers also have to remember to refresh the cache by hand first. The interface should offer one consistent way to look codes up by name, keyed on the "code: name" form, with no manual cache step.

Today IMStatusCode exposes GetStatusCodesByType, a separate GetStatusCodeName, an explicit UpdateStatusCodeCache, and GetStatusCodeFromName with a fromCache argument. The existing theory shows the problem: with fromCache false, DataStatus code 5 matches "Modified"; with fromCache true, it matches "5: Modified". Whether a name resolves depends on which path the caller picks and whether the cache was refreshed first. I want one form, the "5: Modified" display string, because that is what callers already see in the sorted list. I'm not keeping both paths and just documenting the difference.

So I'm dropping GetStatusCodeName and UpdateStatusCodeCache from the interface and removing the fromCache parameter from GetStatusCodeFromName. I'm leaving the useStatusCodeCache parameter on GetStatusCodesByType alone for now. Code that asked for a single name can index the list from GetStatusCodesByType, and the RR test does exactly that. That indexer throws on a missing key, though, where the old method returned null, so each migrated caller needs a look; those are probably in other files. The tests should pin that "5: Modified" yields 5 and that an unknown name yields null, with no refresh call beforehand.